In FlowerWorld, the constant that sets how many gifts unlock the shard is named as if it were an age threshold. The name is misleading to anyone reading or tuning the gift logic. It should be named for what it counts, with gameplay unchanged.

FlowerWorld keeps a byte counter, gifts, and compares it against a constant set to 5. When the two are equal, it plays the Success sound through the AudioManager and makes Shards/Emerod visible. The constant is called reqage, but nothing in this logic involves age. It is the number of gifts required. That name probably came from copying another level's pattern, and it invites confusion or wrong edits later. I'm renaming it to reqgifts and updating the one comparison that uses it. The value stays 5 and the check stays an equality, so behaviour is identical.

The comment already notes the quirk: only the fifth gift triggers the reward, because later gifts skip past the equality. I'm leaving that alone, since changing it is out of scope for a rename. I should still search the project for any other reference to reqage, though a private const in this class is probably used only here. No new test logic is needed. Any existing check that the fifth gift reveals Emerod should still pass.